The wrapper that bridges the managed debug session to the native debugger builds its native variable, breakpoint and stack-frame objects through helper routines with one- or two-letter names such as uh, vn, ux, wp, nb and sa. From a call site it is impossible to tell which kind of object each one builds, so every change to this code means cross-checking argument lists, and a mix-up between similar routines would be easy to miss. The helpers should have names that say what they construct, so the code reads clearly and can be maintained safely. Behaviour must stay exactly the same.

Today, whenever WrapDebugSession needs a native object, it allocates storage and passes it to a helper on Module1, along with the data from the managed side. Module1.uh takes the name, format, type, SymType, Scope and the CanBeModified and IsConstant flags, so it builds a plain variable. Module1.vn takes a field count and a local flag, which fits an object or structure variable. Module1.ux takes ElementCount and Rank, which points to an array. Module1.wp takes no format but does take a field count, and seems to build a header shared by a group of fields. Module1.nb takes the session, source and line and builds a breakpoint. Module1.sa builds a stack frame, both in the null-checked path and in the path where FindNativeStackFrame finds nothing and the storage comes from Module1.@new(24u). Each helper returns a pointer to the new object, and the wrapper stores that pointer.

The problem is only readability. Because the names say nothing, I have to work out from the arguments which object is being built. The variable branches look almost alike, each guarding on null and three of them then computing bLocal from scope == 6, so swapping two of them would not stand out. I will give each helper a name that describes what it constructs: ConstructSimpleVariable, ConstructObjectVariable, ConstructArrayVariable, ConstructSharedHeader, ConstructRoutineBreakpoint and ConstructStackFrame. The nb call passes false as its last argument, and from its use here that looks like the routine-level form of breakpoint, which is why I chose that name. Argument order, the casts and the surrounding null checks all stay as they are.

I could instead add comments at each call site, or put descriptive wrappers around the existing helpers. Comments tend to drift away from the code they describe. Wrappers would leave the cryptic names in place and add a layer that does nothing, and anyone reading Module1 would still see the old names. Renaming the declarations themselves fixes the problem at its source.

The declarations in Module1 have to be renamed in the same step, and any other callers outside this class need updating too. I still need to search the project for other uses of these short names. Because the names are so short, plain text search will hit unrelated identifiers, so I will rely on reference lookup and on the compiler rather than on search and replace. ConstructStackFrame is called from two places, and both have to move together. I also need to check that none of the new names clashes with an existing Module1 member or creates an overload whose resolution changes.

No behaviour should change, so the first check is a clean build with no references left to uh, vn, ux, wp, nb or sa. After that, a debugging session should still show simple, structure and array variables with the right names, types and modifiability. Setting a breakpoint should still produce a native breakpoint on the right source line. Switching frames, including to a frame that FindNativeStackFrame does not yet know, should still create a stack frame and add it to m_stacks.